Several forms in the settings UI carry leftover local variables that do nothing. Examples are a string copied only to be passed straight on, column names read in change handlers and never used, and exception variables that are caught but ignored. These produce build warnings and make the code harder to read. In the data-transfer routine, each of the three insert blocks copies the built SQL into another variable before running it. I want these redundant locals gone so the build is quieter and the intent is plain. Nothing about what the forms do, what SQL runs, or how progress is shown may change.

In this routine there are three near-identical blocks. Each builds an `insertSQL` string piece by piece. The string selects from a source table whose name comes from data, so `]` is doubled inside the bracketed identifier and `'` is doubled inside the `N''` literal. Each block then assigns the finished string to a new local `strSQL` and hands that to `BaseOp.ExcStr`. After the call it moves `MyProgress` forward. The value is `index`, `index + PortTable_Count`, or `index + WhsIn_Count + PortTable_Count`, depending on the block.

The `strSQL` local adds nothing. It is a plain reference copy of an immutable string, made on the line just before the call, and it is never read again. Every block declares its own `strSQL`, so each one probably sits in a separate scope. That works today but looks copy-pasted. Passing `insertSQL` directly to `BaseOp.ExcStr` gives exactly the same argument, so the statement that runs cannot change. I will leave the escaping and the string building alone. They are correct for what they do, and changing them is not part of this cleanup.

I could instead keep one shared variable, or pull the three blocks into a helper. Both look tempting because the blocks repeat each other. But that would be a real restructuring of a data-moving routine, and the goal here is only to remove dead locals with no risk. Making the call directly is the smallest change that does the job.

The same kind of cleanup applies in sibling forms. Handlers such as `Frm_ColumnChanged` read `e.Column.ColumnName` into locals that nothing uses. In those I remove the read and keep the detach, set `isDataChanged`, reattach sequence exactly as it is. I also fold null-then-assign `DataTable` declarations into one line. Where the result goes straight to a control's `Dt`, I assign the `BaseOp.CodeView(...).ToTable()` result directly. In the log viewer I drop the intermediate `strline` and the unused `ex` names in the catch clauses, and the messages stay the same. One doc comment says the handler reads a column name it does not use, so that sentence has to go. In the flag check, comparing the first row's `Flag` value to "S" inline keeps the same condition. I should make sure no dropped local was read further down in the same method.

There is little new behaviour to test, so the checks should confirm that nothing changed. A test should confirm that each of the three blocks still sends the same SQL text to `BaseOp.ExcStr`, including a source table name that contains `]` or `'`. The progress bar should still reach the same values. On the forms, any column edit should still set `isDataChanged` exactly once, and a record whose flag is "S" should still disable the group and the save button.